The example program only initializes Triton and prints the ocean handle, so it demonstrates almost nothing of the C# bindings. Users want it to also show how to configure breaking waves, describe a swell, and work with a native float pointer. That gives a runnable reference for how these wrapper types are created, used and released.

Today Main calls UnityBindings.InitializeTriton with the example resources and prints the result, noting a refusal when it is non-zero. It then prints UnityGetOcean and stops. Nothing touches BreakingWavesParameters, SwellDescription or the floatp helpers on TritonOcean, even though those are what a user needs to learn. I'll extend Main so each one is shown without depending on a live ocean, because initialization may be refused. For breaking waves I set wavelength, surge depth and a Vector3 direction, then print the derived speed, phase constant and ExpK along with the direction's z. For the swell I set wavelength, height and direction and read them back.

Both wrapper objects and the Vector3 are disposable, so I put them in using blocks to release the native memory. The float pointer has no such wrapper. I pair copy_floatp with delete_floatp, and in between I show floatp_assign and floatp_value by doubling the stored value. New xunit tests should check the breaking-wave derivations against sqrt(g·λ/2π), the null-direction ArgumentNullException, swell property round trips, and the floatp copy and assign behaviour.